On Linux under Mono, clicking the link in the About dialog does nothing: the browser never opens. On Windows it works. The link should open the page in the user's default browser on Unix too, the same way the other places that open links or the logs folder should.

Right now the About link handler passes the localized "MinevelLink" string from MainForm.texts straight to Process.Start. That relies on shell execute. Under Mono on Unix, shell execute finds xdg-open but never actually runs it, so the click silently does nothing. The string comes from the same resource that provides the link text, and that part has to stay as it is.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I start "xdg-open" myself with the link as its argument. Everywhere else I keep the plain ProcessStartInfo built from the URL. That is narrower than replacing the call outright, and Windows behaviour stays the same. The same fix belongs where the main form opens an http/https location and the logs folder. The folder path there is already quoted, so it can go to xdg-open as its argument. A test should check that the About link opens the resource string, not the designer default.